When an order line is loaded into PCF220_ListItens, for example when a supplier order's pending line is dragged into a new purchase invoice, the fourth discount is read in a different way from the other discounts. It can come through wrong and break the reception. It should be read as a number, like the first three discounts.

When a line is loaded, the code fills Dranovik1's discount fields from the current record. mDesct1, mDesct2 and mDesct3 come from sx_GetDouble on I_DESCT, I_DESCT2 and I_DESCT3. mDesct4 is the odd one: it comes from sx_GetString("I_DESCT4"). That relies on an implicit string-to-number conversion. It probably fails or misreads when the field is blank or formatted by locale, such as a comma decimal separator or spaces. The result is a wrong discount or an exception partway through reception.

The smallest fix is to read I_DESCT4 with sx_GetDouble, matching its siblings and the I_IVA read just below. I could instead parse the string defensively here, but that would keep the inconsistency for no benefit. I_IVA_TP stays a string, because it really is text. A test should run a full order reception: drag the Grid3 line onto Grid1 and confirm. It should assert that one PCFMOV line is written with the ordered quantity, and that the order line is marked I_ENTREGUE 4 with I_STATUS "C".